The tab strip's width calculation and its header drawing each use literal numbers for the icon and close-button spacing. If the icon size or padding is changed, the two places can fall out of step, leaving text clipped or space wasted. They should always agree, so that a tab is measured and drawn with the same icon and close-button spacing.

The width calculation adds IMAGE_SIZE.Width + 4 when a tab has an image and CLOSE_BUTTON_SIZE.Width + 4 when it shows a close button. DrawTabHeader already places the image using IMAGE_WHITESPACE_BUFFER for the offset. It then shifts textBounds with a hard-coded 16 + 4, both on X and on Width. The comment says the two must match (20 pixels), but nothing enforces that. If IMAGE_SIZE or the buffer constant changes, the text area and the measured tab width drift apart.

I will express both sides in the same named terms. Image spacing becomes IMAGE_SIZE.Width plus IMAGE_WHITESPACE_BUFFER in both the width calculation and the text offset. The close-button spacing uses CLOSE_BUTTON_WHITESPACE_BUFFER. Behaviour stays the same only if IMAGE_WHITESPACE_BUFFER and CLOSE_BUTTON_WHITESPACE_BUFFER are 4 and IMAGE_SIZE.Width is 16. I still need to check their declarations, and confirm that the close-button drawing further down uses the same buffer. The "16-pixel icon plus 4-pixel gap" comment may need rewording so it stays true.

A test should check that, for tabs with an image, a close button, or both, the measured width leaves exactly the space that DrawTabHeader takes from textBounds.